The level-crossing barrier can get stuck raised. If the bus passes through the trigger and leaves while the barrier is still lifting, the barrier finishes opening and stays open. Moving to another block while it is mid-lift and then coming back leaves it frozen too, and it no longer reacts to the bus. The barrier should always settle closed once the bus is gone, including after its road block is hidden and shown again, so the crossing looks and behaves correctly every time.

Right now GateOpener guards everything with two flags. OnTriggerEnter and OnTriggerStay start GateOpening only when the gate is neither busy nor open. OnTriggerExit starts GateClosing only when it is open and not busy. So if the bus leaves while GateOpening is still running, gateBussy is true and the exit is ignored. GateOpening then sets gateOpened and clears gateBussy, and nothing ever closes the gate. The second problem is that hiding the road block disables this component, and that stops its coroutines mid-run. gateBussy stays true forever and every trigger check is blocked.

I'll track whether the bus is inside with a busInside flag. Enter and Stay set it and Exit clears it, whatever state the gate is in. At the end of GateOpening, if the bus is already gone, I mark the gate busy again and start GateClosing straight away. I could instead queue a pending close in OnTriggerExit, but a single presence flag also covers the case where the bus is gone by the time the opening finishes. For the disable case I'll add OnEnable. If gateBussy is still set, it restarts whichever coroutine was interrupted, using gateOpened to decide which: GateClosing if the gate was already open, otherwise GateOpening. I still need to check that both coroutines pick up cleanly from a partly rotated barrier rather than assuming a start angle. If the bus is gone once the reopened lift finishes, the new end-of-opening check then closes it.

The test should go to Block_0_0 and confirm the barrier is down. Then it jumps to LevelCrossing while the barrier is lifting, waits briefly, and returns to Block_0_0. After waiting long enough it asserts the barrier angle is back in the closed range again, not left raised or frozen.